Core parking handling breaks in two ways. Refreshing throws when a control has no entry in the active values map, and a failed write of the parked-core status can still come back as success. Both should be fixed so that callers get reliable core parking state and honest write results.

Right now the loop that builds the core parking controls indexes activeValuesMap[curControlId] directly. If the map has no entry for that control, this throws KeyNotFoundException and aborts the whole pass. That can probably happen when the read side skipped or failed on a control. I'll switch to TryGetValue and fall back to CoreParkingStatus.UnParked, since unparked is the natural resting state of a core. That is better than skipping the control, which would make it vanish from the list.

In the write path, the catch block logs parkedCoreResult.GeneralCode and the stack trace, but it leaves parkedCoreResult untouched. Depending on how far the code got before the exception, the value handed to TuningResult.Merge can still read as success. I'll set it to a new TuningResult(TuningErrorCode.Failure) after logging, so the merge sees the failure. Tests should cover a missing map key during init and refresh, and an exception while writing the parked status, checking that the merged result reports failure.